Buying a gem pack relies on a one-call shortcut on UnityPurchasing that the standard Unity IAP flow does not offer. Purchases should go through the usual initialize-then-buy sequence. If the store cannot start, the player should get the normal purchase-failed handling instead of being left on the loading panel.

Right now IAPMng shows the loading panel, sets mIsLoading, and calls UnityPurchasing.InitiatePurchase(this, productId) in one step. That only works because of a test-side static. The shop test depends on it too, by setting UnityPurchasing.Paid to a Product with a receipt. In the standard API the store controller exists only after UnityPurchasing.Initialize has called back. So I remember the requested id, build a ConfigurationBuilder with that product registered as Consumable, and initialize. OnInitialized then starts the purchase on the controller. OnInitializeFailed routes to OnPurchaseFailed with PurchasingUnavailable and a null product, so that path probably has to tolerate null while it clears the loading state.

Each purchase re-initializes with only that one product. That is simple, but repeated taps and initialization that has already happened still need a look. The shop test should stop touching UnityPurchasing and supply the receipt through the host by setting EngineHost.PaidReceipt. It should still pin down the ShopPurchase log line with receipt-1 and popup 32.